When a survivor misses a repair QTE, the repair breaks and the machine freezes, and the survivor is also stiffened by a buff. The QTE watch test checks the break and freeze but not the stiffness. It should also prove that the stiffness buff appears in the battle HUD's buff list while it lasts and disappears when it ends, so that players see why they cannot move.

The test `ARepairQteOpensThePanelAndItsHitOrMissReachesTheLogic` currently drives three QTEs. Two succeed. The third goes unanswered, and the test waits for `machine.IsFreezeRepair()` and asserts `QteSuccessNum` is 2. It says nothing about the survivor-side effect of the failure. The failed QTE probably applies a stiffness buff, row 4 of `ConfigBuff`. Nothing checks that the HUD reflects it.

I want to extend that same scenario rather than write a separate test, since the failure state is already set up there. I'll define a predicate that finds `contentLayer/PanelBattle/BuffList` and looks for any `UnityEngine.UI.Text` child whose text matches the `BuffDescribe` from `ConfigMgr.GetTextCfg<ConfigBuff>()[4]`. Matching the configured description instead of a literal string keeps the check tied to the config. I'll run `Client.RunUntil` on it to see the buff appear, then on its negation to see it leave. That pins both the display and the removal when the buff expires, which catches stale entries in the list. I'll also update the summary comment above the test to mention the stiffness.